The progress bar in the Sound Loader status strip has a misspelled name, `tsb_Porgress`. The misspelling appears in the designer-generated form code, in the control's `Name` property, and in the form logic that updates and resets the bar during an SPI write. The bar itself works. The typo makes the control hard to find by searching, it looks careless, and anyone working on the code is likely to type the correct spelling and get a compile error. The control should be named `tsb_Progress` everywhere. Its appearance and its behaviour during and after a write must not change.

The designer file declares a `ToolStripProgressBar` field called `tsb_Porgress`. `InitializeComponent` creates it and adds it to `stp_Status` alongside `tsl_Status`. It is configured with `AutoSize` false, a 180×16 size, a margin of 1,3,2,3, a `Step` of 1, continuous style, and the `Name` string "tsb_Porgress". In the form logic, `bgw_WriteSPI_ProgressChanged` sets its `Value` from `e.ProgressPercentage`, and the post-write cleanup sets it back to 0 before it re-enables `btn_AddFile`, `btn_Exit` and `btn_Write`. The only fault is the transposed letters in the identifier. Nothing at runtime is wrong.

The easiest route would be to rename the control in the Visual Studio designer and let it regenerate the code. I'll do the rename by hand in both files instead, because the change is small and predictable. It touches the field declaration, the constructor call, the `AddRange` entry, the comment header above the property block, every property assignment, and the `Name` string. The `Name` string needs to match the new identifier, because otherwise the designer and any lookup by name would still see the old spelling. None of the property values change, so the layout and style of the bar stay the same.

I also need to update the two references in the code-behind: the progress handler and the reset after the write finishes. Before I commit, I still need to search the whole project for "Porgress". A `.resx` file might hold entries keyed by the control name, and other code might reference it in ways I haven't checked. Any of those would either break the build or silently stop applying. Anything that looks the control up by the string "tsb_Porgress" would find nothing after this change, so the search has to include string literals as well as identifiers.

Because this is a rename, the compiler does most of the checking: any reference I miss becomes a build error. I don't think a unit test is worth it. A manual check should confirm that the form opens with the bar in the same place and size, that the bar advances during a write, and that it drops back to zero when the write finishes and the buttons come back.